When a user types text containing characters such as "&", "=", "%" or "#" into the form and submits, the values C# receives are cut off or split into bogus fields. Each field's text should reach C# exactly as typed.

SendFormValues loops over every element of form_Submit and appends "&" + id + "=" + value to qs, then adds, when present, ExpenseId and the expense rule id from jQuery data. The raw value goes straight into the string, so any "&" or "=" in a note or reference acts as a delimiter. The query string parser on the C# side then sees extra keys or shortened values, and "%" or "+" may decode into something else. The fix is to wrap each element value in encodeURIComponent at the point where it is appended. I leave the ids alone because they are fixed control names, and I leave the ExpenseId data values alone because they are probably plain identifiers. Encoding the whole qs once would not help, because the delimiters would be escaped along with the values.

The same unencoded concatenation appears in the other views' save handlers, so I am fixing those in the same pass. Some of those handlers already encode the whole qs before NavigateUri, and once values are encoded too they get encoded twice. I still need to check that the C# parser decodes each value after splitting, so it does not hand back literal "%26" text. A test should submit values containing "&", "=", "%", spaces, a newline and non-ASCII text, and assert that each one arrives unchanged and that no extra keys appear.